In AS_DataRequest, the local array that holds the normalized request data is named with a "g_" prefix, so it reads like a global or field even though it lives only inside the method. It should be named as a local, so readers don't mistake its scope when working on this retry-and-fault-handling path.

AS_DataRequest builds an object array from Data. DBNull becomes a one-element array holding "", and anything else is cast directly, so a non-array throws InvalidCastException before the try. The array is passed to com.AS_DataRequest both on the first call and on the retry after InicializaServer in the CommunicationException handler. The variable is called g_data, and the g_ prefix suggests a shared or global value. That is misleading here, especially since the retry reuses it and a reader might wonder whether something else changes it between calls.

I'm renaming it to l_data, keeping the prefix style but marking it as local, and updating every use: the declaration, both assignments, the element write and both calls. Behaviour stays the same, including the cast outside the try. I should still check that no field named g_data exists in the class that this local was hiding, because that would change what the name refers to. A test only needs to confirm that DBNull still sends [""] and that arrays pass through unchanged.